The screen-rect helper in SaUI names its two corner points bottomLeft and topRight, but they hold the top-left and bottom-right corners. Readers misread how the rect is built. The names should match the corners actually used, with behaviour left unchanged.

The method gets the four world corners of rcTrans through GetWorldCorners. It converts indices 1 and 3 with Camera.main.WorldToScreenPoint. Unity returns the corners in the order bottom-left, top-left, top-right, bottom-right, so index 1 is the top-left corner and index 3 is the bottom-right. The current names bottomLeft and topRight are wrong. With those names, the height expression bottomLeft.y minus topRight.y looks like it should be negative, when it is actually positive because screen y grows upward. Renaming to topLeft and bottomRight makes the arithmetic read correctly.

I am only renaming, not reordering indices or changing the Rect math, so the returned Rect is the same as before. Whether a Rect whose y is the top edge is what callers expect is a separate question that still needs a look. This fits the wider cleanup of misleading names, such as the border lines in GameManager.SpawnBorders, xType/yType becoming xLife/yLife, and move2 becoming move in Gift. A test comparing the returned Rect before and after for a known RectTransform should show identical values.